In the advanced ISO mount wizard, pressing Next on the source page already mounts the image, because the emulation page is reached with Next pressed. The user never gets to choose emulation options such as the DVD region. The mount should happen only on Next from the emulation page, and only once.

The wizard's OnShowPage treats any showing of the emulation page while BaseApp.NextPressed is set as the mount. Next on the emulation page, which is the last page, shows it again, so that case is right. Next on the source page also lands on the emulation page with NextPressed set, though, so the mount fires early with default options. Both cases look the same from inside OnShowPage. I could try to track the previous page in a field, but the wizard base already knows which page it is leaving. So I will pass the old page into OnShowPage and mount only when the new page and the old page are the same. That means a signature change in the base class, and every override and caller probably needs a look too.

The existing test skips the real transition by assigning CurrentPage directly, so it hides the bug. It should instead move from the source page with MoveToNextPage(false), which skips the source page's check because that check sets a MessageBoxImage that Mono cannot load. Then it sets the DVD region on the emulation page and presses Next. It should verify that the mount goes through the devices panel exactly once, carrying the chosen options.